The SqlServer cron-store startup test only checks that Quartz options resolve. It would still pass if the SQL Server settings never reached Quartz. The test should prove that choosing the SqlServer cron provider with a connection string sets up a persistent ADO job store. That store must point at a SqlServer data source with that connection string and have schema creation enabled, so misconfiguration is caught.

Today the test builds a provider from `Cron(CronProvider.SqlServer, "Server=127.0.0.1;Database=quartz")` and asserts only that `IOptions<QuartzOptions>.Value` is not null. Any registration that touches Quartz at all satisfies that, even one that silently falls back to an in-memory store or drops the connection string. The rest of the test goes on to a Sqlite-backed migration, so the SqlServer half is the weak spot.

I'll resolve `IOptions<AdoJobStoreOptions>`, read its `DataSource` name, and fetch the matching named `DataSourceOptions` through `IOptionsMonitor.Get`. That follows the same link Quartz uses rather than guessing a name. I'll compare one tuple: `SchemaProvisioning.CreateIfMissing`, provider `"SqlServer"` and the exact connection string. On failure it shows all three values together. No database is contacted, so the unreachable address is fine. If the registration doesn't set these options the way I expect, the test fails there, and that is the point. The using block needs braces now that it holds several statements.